Two bugs in the element geometry code need fixing. Switching an element from horizontal to vertical loses its horizontal run: the vertical height difference comes out as zero instead of taking that run. Setting a height on a horizontal element never propagates to its neighbours. Both should behave as intended so downstream heights and lengths stay consistent.

In the orientation setter, the horizontal-to-vertical branch sets rDX to 0 and only then assigns rHeight_Diff from rDX. So rHeight_Diff always becomes 0, and the old run is lost. The intent is for the horizontal run to become the vertical drop. I just need to swap the order: copy rDX into rHeight_Diff first, then clear rDX. In the height setter's horizontal branch, the equality check sits after rHeight_In is assigned rValue, so it is always true and returns before the bIsSetInProgress check or the upstream/downstream propagation. Moving the check ahead of the assignments makes it a real no-change guard. That keeps the early return for unchanged values and still stops recursion through bIsSetInProgress.

Tests should pin two things. First, a horizontal element with a nonzero rDX switched to vertical ends with rHeight_Diff equal to the old run and rDX zero. Second, changing the height of a horizontal element updates its neighbours, while setting the same value does nothing.